The mesh actor's initialize test depends on reading material float values back from the actor, and on a callback defined only inside the test. That read-back path is being dropped from the mesh actor. The test should still prove that Initialize runs the callback its data names, using a real game callback and something the actor already exposes.

Today the test builds a MeshActorInit whose OnInitialize names a GUID served by a test-local EventCallBack class, Class_5d9e8c7b_…. That callback sets material (0, 1, "time") to 0.75, and the test reads it back with GetMaterialFloatValue, also checking that slot (1, 1) stays 0. GetMaterialFloatValue goes away along with SetSocket, GetSocketItemMaterialFloatValue, DoSpecialAction, notify-point callbacks and DisableStateUVAnimId. Once it is gone, both the assertions and the purpose of the test-local callback go with it. I could keep a private getter for tests only, but that would just keep the same dead surface in place.

Instead I point OnInitialize at the laser sword's real initialize callback, 0fbfbb34-aa6d-4a47-95a5-cebbb85e98df. I understand it as "007", which plays the sword's animation. I then assert that actor.CurrentAnimation equals "resources/meshsource/vr/spaceship/laser_sword.vma". That still ties the GUID in the init data to an observable effect, and it checks that the lookup goes through EventCallBackManager. I delete the test-local callback class, because nothing else should reference its GUID. That is worth a quick search. The trigger test's leave check, which read the board's material "time1", also needs a new observable outcome, so it moves to a test callback that records the leaving actor.